The batch change on the channel list can leave the instrument and the UI stuck if anything fails partway through. BatchChange marks recording as prohibited for the Setting target, opens a progress dialog, and only clears the flag and closes the dialog after every selected channel has been processed. If a send, a cast or a property write throws in between, the flag stays set and the progress ring never goes away. Whatever happens during the batch, the dialog should always close and the Setting prohibition should always be cleared.

BatchChange is an async void handler. It writes RecordProhibitedActive with the Setting target set to 1, builds a UctlMessageDialogBox and opens it in ProgressRing mode. It then walks every slot whose Module.Type is 5 and every channel with IsBatchChange true. Depending on the column it either sends M05 commands, with a retry-while-BSY loop and a 200 ms delay after each send, or sets SettingUnit or DispAmp directly. After the loops it closes the dialog and writes the flag back to 0. The cleanup is plain straight-line code after the loops, so any exception skips it.

Several things in the loop can throw. The casts to ModuleRA30_105Channel and the unboxing of value to int, SettingUnitEnum or double can fail. SendCmdRet is awaited and could fault. The property setters can throw as well. Because the method is async void, such an exception doesn't return to the caller in any useful way. It leaves the device with recording prohibited for Setting and leaves a modal progress ring on screen with nothing to dismiss it.

My fix wraps the dialog creation, OpenDialog and the whole slot/channel loop in a try, and moves CloseDialog and the clearing write into a finally. I keep the initial write of 1 outside the try, exactly as now, so the prohibition is set before anything else happens. Putting only the loop in the try isn't enough: the dialog constructor, Initialize or OpenDialog could throw too, and the flag must still be cleared in that case. So msgDlg is declared as null before the try and closed with a null-conditional call. If construction fails there is nothing to close, but the write of 0 still runs.

I also add an empty catch for Exception. Without it, the finally still runs, but the exception then escapes an async void method and probably reaches the synchronization context as an unhandled exception, which can take down the app. Swallowing it means the batch simply ends early: channels already handled keep their new settings, and the rest are left unchanged. That matches the requirement that an exception ends the batch. I update the method's leading comment to describe this rather than the old failure mode. Logging inside the catch would be nicer, but I'm not certain what logging facility this view model uses, so for now I leave the catch empty and note it as something to revisit.

The loop body itself stays as it is. The M05 parameter strings, the BSY retry condition, the skip when GUIDisplayState is Record, the per-channel reset of cmdResult and the Voltage/Contact filtering all remain unchanged; only the indentation moves. A subtle point is that the finally runs after the awaits complete, on the continuation, so CloseDialog and WriteUIFParameter execute at the true end of the batch and not at the first await.

For testing, I'd drive BatchChange with a channel whose cast or value unboxing fails, for example a wrong value type for DispAmp. Then I'd assert that CloseDialog is called and that the final RecordProhibitedActive write uses Setting and 0. A second case makes SendCmdRet fault on the second channel: the first channel's change must stand, later channels get no commands, and cleanup still runs. A normal run should still produce exactly one write of 1 and one write of 0 around the batch.